Printing deregistration and registration documents sometimes uses the wrong template. A juridical person loaded lazily from the database gets the physical-person form, or the reverse. The form must match the owner's real entity type, whether or not the object came from Entity Framework.

The template choice compares `carDeregistrationOperation.Person.GetType()` with `typeof(JuridicalPerson)` by exact equality. When Entity Framework hands back a dynamic proxy, for example for lazy loading or change tracking, the runtime type is a generated subclass. The test then fails, and a juridical owner falls through to `PrintDeregistrationThirdPhysical`. Switching to `is JuridicalPerson` would also match the proxy, but it would also match any real subclass, so the meaning would change. `ObjectContext.GetObjectType` unwraps a proxy to its entity type and returns any other type unchanged. That keeps the exact-type meaning and fixes only the proxy case.

The same exact-type pattern appears in the other print forms and in the view model that picks `PhysicalPersonDAO`. Each of those needs the same unwrapping. Template selection and the later field-filling checks must also agree, or the fields will not match the loaded form. A test should print with a proxied `JuridicalPerson` and get the juridical template, and check that a plain, non-proxied instance still selects the same template as before.